After a skill, boss skill or display update, the battle moves on to automatic shooting instead of ending the turn. After blocks are relocated, it goes to member change instead of back to slingshot play. Both transitions should follow the current phase set.

This phase's switch picks the next phase from the one being left. USE_SKILL, BOSS_SKILL and UPDATE_DISPLAY all lead to AUTO_SHOOT, and RELOCATE_BLOCK leads to MEMBER_CHANGE. The battle phase set is being reworked across several phase classes. Other classes that used to hand off to AUTO_SHOOT or EVENT_ENTER now go to TURN_END, and names like WAVE_ROUTINE_ALERT_EFFECT and BOSS_ENTER become ALERT_EFFECT and ENEMY_ENTER. So AUTO_SHOOT and MEMBER_CHANGE are probably no longer the intended steps here.

I am pointing the three skill and display cases at TURN_END and RELOCATE_BLOCK at PLAY_SLINGSHOT. I am not adding a new routing step, which keeps this switch in line with the sibling phases. The default case still leaves next untouched. I still need to check that nothing else refers to the old enum members. A test should confirm each of these four cases returns its new target phase and that the default case leaves next as it was.